After the user clears the filter on the report screen and presses search, the screen should warn again with "Başlangıç tarihi seçiniz", the same as when no begin date was ever picked. Without that prompt, a cleared filter could run a search with no begin date. This behaviour needs a regression test.

The report screen has a "filtretemizle" button that resets the filter fields and a "SearchButton" that runs the report. A begin date is required, and the screen probably shows a "Başlangıç tarihi seçiniz" dialog when it is missing. I want to confirm that clearing the filter really empties the begin date. If it does not, a stale date from an earlier selection could slip through and the search would run without the prompt. I still need to check how the clear handler resets the date editor.

The test follows the style of the other tests in this class. It calls Setup, opens the screen with Open, and reaches the buttons through ReportScreen.Field. It clicks the clear button, then presses search inside Dialogs.Answer with DialogResult.OK. It asserts that exactly one dialog appears, with the begin-date message. Checking the full dialog sequence means an extra or missing prompt also fails the test. Disposing the screen through using keeps later tests clean.